A push message's notification never shows on the phone. The push item carries no repeat interval, and when the notification is handed through the alarm intent as XML, the serializer refuses the unset interval unit. Push messages should be shown and tappable, like reminders.

The notification model goes through the alarm intent as XML via XmlSerializer. That is why every member is a public settable property and the class has a public parameterless constructor. The constructor already gives strings a default and sets NotificationChannelId to the high-importance channel, but it leaves IntervalUnit at the enum's zero value. Reminders set their interval, so they serialize fine. A push message's item sets no interval, and XmlSerializer refuses an enum value that IntervalUnits does not name, so the push notification never reaches the receiver.

The fix is to start IntervalUnit as IntervalUnits.Day in the constructor, next to the other defaults, and to record the reason in the class comment. I prefer this to giving IntervalUnits a zero member, because that would change the enum that other code probably switches on. It also beats setting the unit at each place that builds a push item, since any item built without an interval would still fail. Day is harmless for a one-off push, as long as nothing repeats it without an interval, which I still need to check. Tests should pin down that a pushed message appears under notifications and that tapping it opens the app and counts the tap.